The new UI tests for the Settings, Event log and language-table tabs need to save and load real files: settings XML, saved event logs and string-table files. Today the test harness gives them nowhere of their own to write, and it cannot tell a test what the last dialog it answered actually said. Tests need a private folder for each run, so that files from parallel or earlier runs never collide. They also need to be able to check dialog wording.

Right now the harness only offers `Beside`, which resolves a name next to the test assembly. Writing settings.xml or events.log there would clutter the build output. It would also let one run read another run's leftovers. I'd rather create one folder per run, once, under the temp path with a GUID in the name. I'll keep it in a read-only module field so every test in the run shares it, and expose `NewFile(name)` to build a path inside it. I don't need cleanup to stop runs from clashing, because the GUID already does that. Callers should just pass a file name, and each test picks its own names.

For dialogs, the answering routine finds the last-opened visible non-frmMain form and dequeues an answer, but it throws away everything the dialog showed. I'll record the caption and the values of the dialog's private instance String fields, joined with "|", into a public `LastDialogText` before the answer is applied. That way tests can assert on message wording without knowing each dialog's field names. A String field that holds Nothing probably just contributes an empty piece. The value stays at the last dialog answered, so a test should read it right after the click it cares about.